The comments on the pressure calibration refresh relations (operating mode and zero position adjustment) say only offline data is refreshed. In this driver, though, the index named idxOffline stands for data read from the device, i.e. online data. Anyone reading these comments gets the data flow backwards. They should describe what the code actually refreshes.

Both refresh relations only act when idx equals eOnOfflineIdx.idxOffline and no parameter write is in progress. In every other case they just remove the change marker. The doc text reads that index literally as "offline". In this code base, however, the idxOffline/OfflineIdx slot is the one that goes to the device. The method helpers treat OfflineIdx access as reloading from the device. The other index is the stored data set. So "offline-only" in the comments here is the wrong word, and the REFRESH23 summary repeats it by referring back to the operating mode refresh.

I'm only changing wording, to "online" in both places. I leave the condition, the enum value and the compare-then-discard logic alone, because the behaviour is right and only its description is wrong. Renaming the enum would touch far more code than a documentation fix should. The SWLock refresh and the DD method comments carry the same misreading and get the same correction. Not everything here is wording: the DD method helpers also switch their type checks from CParamValueReal4 to CAttrValueReal4, which changes runtime behaviour, so the project still building is not enough on its own.